Several test classes each repeat the same setup: pointing XDG_CONFIG_HOME at a fresh temporary folder, deleting it afterwards, and carrying private reflection helpers to reach controls and build a main window with one printer. The main-window tests, the printer-list tests and the settings-dialog tests all have their own copies, and the settings-dialog tests do not keep the program's files in a folder of their own. The wanted outcome is one shared place for this setup, so every test that opens the main window or its dialogs works in its own folder.

Right now MainWindowTests implements IDisposable itself. It builds a configHome path under the temp folder from "MainWindowTests" plus a GUID and sets XDG_CONFIG_HOME to it in the constructor. In Dispose it calls Program.Init with no arguments and then deletes the folder. It also has three private reflection helpers. Field reads a non-public instance field of FormFunctionTest. Call invokes a non-public parameterless method. WindowWith runs Program.Init with the role, creates the window, adds one printer row through PrinterConnectSettings.AddNewRow and selects it. PrinterListTests repeats the folder logic almost word for word, and SettingsDialogs3Tests and SettingsDialogs4Tests each carry their own field readers and fake-printer answer builders.

The need is that the settings-dialog tests should open their dialogs the way the main window does, which means a FormFunctionTest with a printer list. That list lives in the config folder. If each of those classes copied WindowWith and the folder setup, there would be four or five copies to keep in step. So I'm moving the folder handling into an abstract base class that sets the variable in its constructor and deletes the folder in a virtual Dispose. Building the window and reading private fields go into a static helper class, which the tests pull in with a using static import. That keeps call sites short: Window(...) and Get<Button>(window, "btnFactoryTest").

A base class fits the folder because it is per-instance state tied to xUnit's per-test construction and disposal. The reflection and window-building code has no state, so a static class fits it better than inheritance. The generic Get<T> also removes the casts that Field forced at each call site.

MainWindowTests still needs its extra cleanup. Its tests call Program.Init with "-Factory", so Dispose must reset to the default role before the folder goes. I'll override Dispose, call Program.Init(new string[0]) first and then base.Dispose(), keeping the order the current code has. I'll keep the local Call helper. It invokes a parameterless method with null arguments, which is not the same as the event-handler style call in SettingsDialogs4Tests that passes (null, EventArgs.Empty). Merging the two would blur that difference. The BRITETO.ControlsInfo.Res using is probably no longer needed here once the helpers move, so I'll drop it. GlobalLangVar setup belongs with the shared dialog helper.

One small difference is that the folder prefix becomes a shared name instead of the class name, which is harmless since the GUID keeps it unique. The base constructor runs before a derived constructor body. That suits PrinterListTests, whose constructor then calls Program.Init with the variable already set. The settings-dialog classes sit in the "Global" collection and now also get their own folder, which they lacked before. Their answer builders and Sent readers need to move into or line up with the shared helper, and the duplicate usings like System.Reflection can go.

For tests, the existing MainWindowTests cases should keep passing unchanged in meaning: the role decides IsAdvancedSettings, the per-model buttons are enabled correctly, the right update dialog opens for each port, and GetParameterSettingForm returns the model's form or null for an unknown model. It is also worth checking that the folder is actually deleted after a test, and that a later test starts with the default role rather than inheriting "-Factory".